When the shared data directory is set up, the "Users" and "Everyone" groups both get full control on the folder, and "Everyone" gets full control on the network share. That is much broader than needed. Any account can change who else has access, and anyone on the network can do anything on the share. Users still need to read, write and delete the files there, but they should not be able to change permissions or take ownership. The share should allow changing files, not full control. Also, if setting up the share fails, the error is only logged and setup carries on, so the failure goes unnoticed.

When the directory is created, the code calls GrantFullControlToDirectory twice, once for "Users" and once for "Everyone". Both calls add an inheritable FileSystemAccessRule with FileSystemRights.FullControl. After the share is created, GrantFullControlToShare builds a Win32_Ace with the fixed mask 0x001F01FF, which is full control, and gives it to "Everyone". Both helpers hard-code full control, so no caller can ask for less. Further down, one catch block logs the exception and returns normally. This is probably part of the share-permission work, so a failure there leaves the share half set up with no sign of it.

I don't want to add narrower copies of the two helpers. Instead I'll give each one an optional last parameter that defaults to today's value. GrantFullControlToDirectory takes a FileSystemRights that defaults to FullControl, and GrantFullControlToShare takes an int access mask that defaults to 0x001F01FF. Any other caller then behaves exactly as before. The names stay a little misleading, but a rename would spread into code this task doesn't need to touch.

At the call site I'll grant "Users" FileSystemRights.Modify on the directory and drop the "Everyone" grant completely. On the share I'll grant "Users" the Change mask 0x001301BF instead of giving "Everyone" full control. Modify still lets users create, write and delete files. It leaves out ChangePermissions and TakeOwnership, which are exactly the rights I want to remove. The log line in the directory helper says "Full Control was granted" no matter what. It should print the rights actually granted, so I'll format the enum value into it. The catch that only logs should rethrow after logging, so callers see the failure.

The same pattern exists elsewhere. SecurityHelper.SetFullControlonDirectory gets the same optional rights parameter. The common app-data path and the installation directory switch "Users" to Modify and stop granting "Everyone" anything, and the parent-directory grants are dropped. The installation-directory call runs at startup for users who may not be allowed to change ACLs. That call needs to tolerate an access-denied failure, since the installer will already have set the grants.

A test should create the directory and check its ACL. It should show an inheritable Allow rule for Users with Modify and no added rule for Everyone. It should check that the share's ACE for Users carries mask 0x001301BF and that Everyone has no ACE. It should also check that a forced failure in the share-permission step now reaches the caller instead of being swallowed.